The mesh-rendering build code in the user interface no longer compiles cleanly. The start-page markers it keeps for body and edge runs are written as unsigned values, while the page list count and the rest of the run bookkeeping use signed integers. This leaves the code and the build data out of step. The file also imports several namespaces it never uses. I want the page markers recorded in the same signed type as the rest of the bookkeeping, and the dead imports gone. Run boundaries must come out exactly as they do today, so bodies and edges still draw correctly across page flushes.

The build routine records where each body's face runs and each group of edge runs begin in the shared paged buffers. For faces it sets buildData.bpc from ibPagesList.Count, and bvo and bio from the running vertex and index counts vc and ic. For edges it sets pc2 the same way, together with io2 and, in most places, vo2. It does this once for regular edges, again for the open edges of a non-solid mesh, again for a non-manifold mesh, and again per edge type in the per-edge path. Every one of these page markers is written as (uint)ibPagesList.Count.

The mismatch is that List.Count is already a signed int. The build data's page bookkeeping is meant to be signed as well, which is probably what the related build-data edits settle. With the fields signed, a uint-typed expression no longer assigns implicitly, so these lines are what stop the build. Even apart from that, an unsigned page index invites trouble. Any later subtraction between a current page count and a recorded start page could wrap around instead of going negative. Comparisons with the signed counters would also need extra casts.

I could leave the fields unsigned and keep casting, but that goes against how everything else around them is typed. The cleanest fix is to write each marker as an int. The explicit (int) cast on Count does nothing at runtime. I'm keeping it so all seven assignment sites read the same way and make the intended type obvious. I'll change every site rather than only the ones the compiler flags first. The two face sites (the whole-body path and the incomplete-face path) and all five edge sites have to agree, or the run slicing could mix types again.

The values themselves don't change. Count is never negative and can't come close to int's upper limit for a page list, so the unsigned and signed readings are identical. The comments about page flushes inside BuildEdgeRendering still hold: reading Count afresh at each point picks up any flushed page. The non-solid and non-manifold branches still reset pc2, vo2 and io2 only when they run, so an earlier value survives when no run was produced. One thing I'll check is the first edge block. There pc2 and io2 are set but vo2 is not, and I want to confirm that is intended before touching nearby code.

As part of the same tidy-up I'm dropping the imports of Core.Nom, Core.Utility, OblaLio.Graphics, OblaLio.Nom and GraphicsCore.Draw. Nothing here refers to them. I'll recompile to be sure no extension method or type was quietly coming from one of them. Other UI files get the same unused-using cleanup, and the scratch buffer sizing elsewhere reads D3DHelper's buffers directly, so this fits a wider sweep.

A test should build a model large enough to force at least one index-page flush in the middle of a body and in the middle of an edge type. It should then check that each recorded run's start page equals the page count at the moment the run began, and that drawing the runs reproduces every face and edge exactly once. Cases worth covering are a non-solid mesh, a non-manifold mesh, and a body whose faces all lack facet vertices.